In the date-extraction code for legal reports, the temporary string that holds the slice of text from the start of a date up to the next dot is called `pruTmp` in three places. The name tells a reader nothing about what the slice is, and it sits beside comments about keeping years from being cut off. I want that variable renamed, consistently in all three branches, to something that says it holds the candidate date text. Extraction behaviour must stay exactly the same. This is a readability cleanup only.

Three branches take a substring of `pText` from a start index to the next dot (or, in one case, ending at `index2`, which comes from an `IndexOf(".")`). The code looks at the last space-separated token of that slice. If the token is shorter than two characters after trimming, the cut moves forward: to the next "." in two branches and to the next "\n" in the branch near line 263. In all three the local is called `pruTmp`. The comments nearby explain that this exists so a year such as 2016 isn't lost, or to step past a stray "a." or "De." inside the date. So the variable really holds the date text being checked, and the name should say that. `textoFecha` matches the Spanish naming already used in the file, such as `textoExtraido`.

I'm doing a pure rename, not a shared helper. The three checks differ. Two guard with `LastIndexOf(" ") != -1` and one doesn't. One advances to a newline instead of a dot. Combining them would mean settling those differences, and that is a behaviour decision, not a cleanup. I'm keeping the unguarded branch unguarded. Its comment already says a slice with no space makes `Substring(-1)` throw into the catch. That code is outside the scope of this rename, and adding a guard would change what gets extracted.

Each `pruTmp` is declared inside its own block. Before I rename, I need to check that no other local or parameter called `textoFecha` exists in the enclosing scopes, because a clash would fail to compile in C#. I also need to check that `pruTmp` is used nowhere else in those blocks after the `if`. From what I can see, each one is used only in its condition, so every reference changes together. The comments explaining the one-character-token rule stay as they are.

No logic changes, so existing tests should pass unchanged. If coverage is thin, a test should fix the current results. "9 de junio de 2015. Folio" keeps its year. Text with a stray "a." moves the cut one dot further. In the newline branch, a slice with no space still ends up in the catch path as it does now.